The occurrence classes in the Designer code reach the workspace and workdesk values of ApiAttribute.DocumentSelectionFlags under several different spellings: WsDocument/WdDocument, Ws/Wd, and lowercase ws/wd. The spelling changes from one class to the next, which makes the ApiClass declarations hard to read and search. I want every class to use the single Workspace/Workdesk naming, with the generated API names left as they are.

OccComplexEntity has two ApiClass attributes. Its workspace one, OccWsComplexEntity, selects its document type with DocumentSelectionFlags.WsDocument, and its workdesk one, OccWdComplexEntity, uses WdDocument. Related classes spell the same two values differently: OccLeadingPart uses Ws/Wd, and the special component base uses lowercase ws/wd. Because the flag enum is being settled on Workspace and Workdesk, every ApiClass usage has to move over at once. Otherwise the old spellings either keep the inconsistency alive or probably stop compiling, depending on whether the enum keeps aliases. That needs a check across the project.

I only change the DocumentSelection value. ApiName stays the same, since names like OccWsComplexEntity are what API consumers bind to and must not shift. The ApiIgnoreProperties attribute and SerializedClass("ocplx") also stay exactly as they are. While I am in the file I drop the using for Occurrences.Designer.Annotations, which seems to be unused here, though the build will confirm that. A test should check that the code generator still produces OccWsComplexEntity for the workspace document and OccWdComplexEntity for the workdesk document, with the same exposed properties as before.